The level manager no longer builds after the shared type cleanup. It still refers to the old level type name for story levels and to the old DNA intercept collide flag. It also masks a bullet's collide value against a plain integer, which no longer works now that the value is an enum. Story levels must keep loading the avatar's configuration set and checking their saved story state. Intercepting opponents and bosses must still catch DNA beads. Bullets must still hurt the avatar.

The level manager checks `type == LevelType.HISTORY` in two places. After `play()` it uses that test to decide replay from `levelStoryStates`, and in `initAvatar()` it uses it to load `Main.ROOT.currentAvatarConfSet`. The story level value is now `LevelType.STORY`, so both checks have to use that name. In the DNA test, the opponent branch and the boss branch both test `collideWith` against `CollideType.DNA_INTERCEPT`. That member's name is now `CollideType.DNA_PROJECTILE`. The surrounding comments say intercepting opponents absorb the bead and end the test, and a boss calls `interceptCube`. I want to confirm that `DNA_PROJECTILE` carries the same bit the old intercept flag had, so the behaviour doesn't change quietly.

The bullet and avatar check does `(bullet.collideWith & 1) > 0`. Now that `collideWith` is probably typed as `CollideType`, C# won't combine the enum with the literal 1. I could swap in the named flag, but the fix that least changes behaviour is to cast to `int` and keep bit 1. That way the mask tested stays exactly the same. The cast also matches how the code already masks `(int)op.collideWith & (int)CollideType...`.

The other files need the same renames: `CollisionType.NONE` becomes `CollideType.NONE`, `PLAYER` becomes `AVATAR`, `Entity` becomes `BaseEntity`, and `EntityCollideMasks.SHIP_MASK` becomes a test against `CollideType.AVATAR`. The new ray classes already use the new names. A test should confirm that the project compiles. It should also confirm that a `STORY` level still loads the avatar configuration set and needs a story state entry. An opponent or boss with the intercept flag should still stop a bead, while other opponents only take damage. A bullet with bit 1 set inside the combined radius should still call `resolveDamages` on the avatar.